The shared enums have had members renamed, and several views no longer compile against them. The teacher-center game exercise preview still refers to the misspelled `HotType.GameExersice` and to `LanguageType.English`. The game must still be registered as a game-exercise resource for the teacher paper view, and it must still be told "en" only when the UI is English. This behavior has to stay the same so the game resource keeps loading and gets the right language.

This control registers itself twice through `ResourceContract`, once for `HtmlList` and once for `ContentControl`, under `Teacher_PaperView_GameQuestion`. Both registrations use `HotType.GameExersice`. In its setup it defaults `currentLanguage` to "cn" and switches to "en" only when `GetCurrentLanguageType()` equals `LanguageType.English`. The enums now spell those members `GameExercise` and `en_US`. Related code elsewhere already uses `HotType.GameExercise`, and language checks are moving to `zh_CN` and `en_US`. So these references need to follow the rename. I keep the check as an equality test against the English value rather than turning it into a not-Chinese test, so every non-English language still maps to "cn", as the comment says.

The same edits are needed in the student-side `GameExerciseFlashControl`. They are also needed in the other places where renamed environment, level, teach-model and mind-map members show up, such as `TeachCenter`, `Preview`, `OfflineTeach`, `Second` and `MindMap`. The resource loader matches on attribute values, so a test should confirm the control still resolves for `GameExercise` in both show types. It should also confirm the language string is "en" under `en_US` and "cn" under `zh_CN`.